Fingerprint verification in the movement-processing screen compares the stored finger against the one just read, but it passes a bare 400 as the template format to the Virdi import. The import should use the same template-type setting the connection class defines, so that comparisons are done consistently everywhere.

Right now the movement processor calls `_conexaoVirdi.fpData.Import(1, 1, 1, 400, 400, ...)` twice. It does this once for `fingerA` and once for `fingerA_`, reads `TextFIR` after each call, and passes the two strings to `matching.VerifyMatch`. The fourth argument is the template type, and it is hard-coded as 400. The connection class exposes `nTemplateType400` for exactly this purpose, so the literal repeats a value that should come from one place. If the meaning of "400" as a template type ever differs from what the SDK expects, this call and the connection class's own imports drift apart quietly.

I'll pass `(int)_conexaoVirdi.nTemplateType400` here. The connection class's own `Import` calls get the same treatment, including the ones that take `idrTemplateInfo`, so every import uses one source. The fifth argument, 400, stays as it is. The cast is needed because the field probably isn't typed as `int`. A test should check that a finger matched against itself still verifies.